The play host builds the Lobby and Main scenes and the UI prefabs without everything the real project wires in the editor. Lobby has no loading screen controller. Main lacks the debug and test objects and the target object that sit beside the cards. The map menu button, the PlayBoard and Success close buttons and the Heart Facebook button do nothing when clicked. Tests therefore create objects and markers by hand, or cannot reach these paths at all. The host should reproduce these scenes and prefab buttons as the editor sets them up, so tests can drive them through ordinary clicks.

Today the host describes each scene with tables. One table lists the objects each scene holds and the component type on them. Another, Listeners, lists buttons that the scene wires to a method. OnSceneLoaded walks Listeners for the loaded scene. For each row it looks up the type by name in the GameManager assembly and adds a runtime onClick listener. That listener reflects the method and invokes it on whatever FindObjectOfType returns at click time. Only Lobby's Button_Profile is listed. Prefabs get no listeners at all, so a close button inside PlayBoard, Success or Heart is inert.

The gaps show in the tests. DebugScreenTests attaches its screens to fresh GameObjects because no scene holds them. The PlayBoard test creates an AstarPath object if none is active. The wheel test instantiates Item_stone itself instead of going to the map and back through Button_Map. To fix this, Main needs rows for Test, AlgorithmTest, PoolsITest, TestParent and CardAnim. It also needs a bare "Traget" object, a name kept as the game looks it up, odd as it is. Lobby needs Loading with its LoadingController. Listeners needs Button_Map calling OnBackToPlanetClick, plus prefab rows for PlayBoard's OnBoardClose, Success's OnCloseClick and Heart's OnFbFriendRequest.

Prefab rows must not go through OnSceneLoaded, since no scene is named "prefab/UI/...". I plan to key them by a "prefab/" prefix and hand them to Resources.Register at setup, next to the existing Prefabs and PrefabChildren tables. That call takes the button path, the component type and the method name. The prefab's button can then be wired on each instance when it is loaded. That should happen on the instance's own component, not on a scene-wide lookup; this still needs checking in the Resources side.

I also want scene listeners to behave like Unity's persistent ones rather than runtime ones. Game code probably calls RemoveAllListeners on some buttons. That would strip a runtime listener, but it leaves a persistent one in Unity. So I would wire through AddPersistentListener, bound to the target object, if the host's button supports it; otherwise that needs adding. That binds the target when the scene loads. The component must therefore exist by then, which holds for these scene objects, though it is worth confirming. The wired set still guards against wiring the same button twice.

The tests should pin down the following. Clicking PlayBoard's close button removes "PlayBoard/animator", and the marker reopens it. Button_Map returns to the planets, so the wheel test can re-enter the map and find the marker no longer takes a tap. The debug screens are found in Main after EnterGame. The PlayBoard test passes without creating AstarPath itself. Tests can share a common Text helper for reading labels.